The test suite does not yet cover three dialogs: user settings, course management and licence entry. It should show that settings reach the configuration file and that a non-number counts as zero. It should show that courses can be added, edited, deleted and saved, and that a course still used by a recipe is kept with a message. It should show that a licence entry is stored while the trial notice still appears. The existing ingredient-quantity test should also prove that a non-number really resets a stored quantity, rather than leaving a default of zero.

These tests drive a dialog through TestSupport.OnNextDialog, which hands the callback the next form that opens. The steps run inside the dialog timer's tick. That is fine when the steps only type and click OK. It fails when a step opens another dialog: a message box, the course edit form opened from the course list, or a confirmation before a delete. The timer is still inside its tick, so the inner dialog never gets answered. I want a small local OnNextDialog in this class that passes the steps to form.BeginInvoke. The steps then run after the tick has returned, and nested dialogs can be handled by further OnNextDialog or TestSupport.Answer calls.

I could change TestSupport.OnNextDialog itself so every caller gets this deferral. Other test classes probably rely on the steps running synchronously, though, so I keep a per-class wrapper. The item dialog tests use the same pattern. The existing quantity test moves to the wrapper too, so every dialog in this class is driven the same way.

The quantity test has a weak spot. The ingredients start without a quantity, so typing "viel" and ending with 0 proves nothing: the value may never have been touched. I seed both ingredients with Quantity = 3. Then the final 4.0 and 0.0 show that one was overwritten with the number and the other was reset by the non-number. The expected worth of 10.0 still holds, since it is 4 × 2.5 plus 0. I also enter "viel" before "4". The last cell edited is then the valid one, which probably keeps the commit of the final edit predictable.

For settings, the test types 8 into txtVAT1, "neunzehn" into txtVAT2 and 25 into txtPersonnelCosts, and checks chkCheckForUpdates. After OK it reads the file back through StoredSettings. It pins VAT1, VAT2 and PersonnelCosts as 8, 0 and 25, that CheckForUpdates is stored, and that the controller reports IsDirty.

Courses need three rounds through ManageCourseController. The first adds "Vorspeise" with quote 30 and "Dessert" with "viel". The stored quotes should read 0,3 and 0, so the percentage becomes a fraction, a non-number becomes zero, and the output uses a decimal comma. Fresh data probably contains default courses, so I assert on the end of the joined list, not on the whole of it. Next I insert a recipe directly with SQLite that references Vorspeise. I then rename the last course to "Nachtisch" 25 and try to delete Vorspeise, answering the dialog with OK. The first message must name Vorspeise and the course must survive. Last, deleting Nachtisch after answering Yes removes it for good. Rows are picked by index from the course count, so the test does not depend on how many default courses there are.

The licence test starts a MainForm and answers Yes to the first prompt. It then fills txtLicenseName and txtLicenseKey in the licence dialog and answers OK to what follows. It checks that name and key reach the settings file, and that the second message still contains "noch 14 Tage". I only assert on the visible outcome and leave the checking logic alone. One thing still needs a look: that the prompt order at startup matches the answers queued here.